The test helper that runs raw SQL against the database builds its connection by reading a `datastores.json` file next to the test binaries and taking its "Default" entry. The helper should instead connect through the same data store configuration the GeneXus application uses. Then test setup always reaches the same database as the code under test, and a separate JSON file no longer has to be kept in sync.

Today `Sql` opens its own `NpgsqlConnection` from a static `connectionString`. That string comes from deserializing `datastores.json` in `AppContext.BaseDirectory` with System.Text.Json. This is a second source of truth: the programs under test get their connection from the GeneXus data store setup, so the file can drift or be missing. The static initializer would then throw when the test class loads. I'll drop the static field and the JSON import. Each call will create a `GxContext`, run `DataStoreUtil.LoadDataStores(context)`, and use `context.GetDataStore("Default").Connection` for the `NpgsqlCommand`.

The parameter binding stays as it is: "p" plus the index, with null mapped to `DBNull.Value`. The command stays in a `using` block, and I call `context.CloseConnections()` afterward. That replaces disposing the connection, since the context owns it. Two things need checking. First, the data store's `Connection` is probably typed so that the Npgsql constructor accepts it. Second, it is probably already open, because I no longer call `Open()`. Another open question is whether a statement run this way gets committed, or whether a commit is needed before `CloseConnections`. A test should insert a row via `Sql` and confirm the program under test can read it.